The product Excel updater dialog moves import attributes in and out of a Vulcan array, and it leans on conversions to and from `Vulcan.__Usual` that are never written down. Attributes are passed straight to `AAdd` and cast straight back out of `aAttributes`, and a typed attribute is handed to `IsInstanceOfUsual` as-is. Code like this is hard to read, and it depends on whichever conversion the compiler picks.

I want these conversions written out, in the same way as the other project files that work with `__Usual`. The dialog must behave exactly as it does now: the same columns, the same skipping, and the same column mapping.

The dialog builds its attribute list in one place. It creates each `SimpleImportAttribute`, marks it optional, appends it to `aRes` with `AAdd`, and keeps a typed reference in a field such as `oProductNumberAttribute`. Price and currency are built only inside the price-visibility branch. Later, three loops walk `aAttributes` from 1 to `nCols`. Each casts the element at `x - 1` to `ImportAttribute` and skips it when `SkipImportAttribute` says so. Two of the loops then use `IsInstanceOfUsual(oCurrAttrib, "DYNAMICIMPORTATTRIBUTE")` to choose the map key: a dynamic attribute is keyed by `AttributeStringId`, and a simple attribute by its symbol name.

Every one of those steps crosses the `__Usual` boundary without saying so. `AAdd` wants a `__Usual` but receives a `SimpleImportAttribute`. An array element is a `__Usual`, but it is cast directly to a class type. `IsInstanceOfUsual` also takes a `__Usual` but receives a typed reference. All of this compiles only because of user-defined conversions that the compiler applies silently. The reader cannot tell where the boxing happens, and the build depends on which operators `__Usual` exposes and how overload resolution picks among them. Other files that change alongside this one already move to explicit calls, for example `__Usual.op_Implicit(oArticle)` for `AAdd` and `__Usual.ToObject(...)` before a class cast. I want this dialog to match them.

I will use the same two calls everywhere. Going into a usual, I wrap the object in `Vulcan.__Usual.op_Implicit`. Coming out, I call `Vulcan.__Usual.ToObject` and then cast to `ImportAttribute`. I could instead write `(Vulcan.__Usual)(x)` casts, which the other files still use in places such as the error-box arguments. However, those are exactly the expressions being replaced by `op_Implicit` in the neighbouring code, so copying them here would go against the direction the project is taking. Going through `ToObject` first also means the cast to the attribute type is a plain reference cast, so it no longer depends on any conversion operator.

The cast from `ImportAttribute` to `DynamicImportAttribute` after the `IsInstanceOfUsual` check is between two ordinary class types. It does not need the wrapper. The `DataCol` and `AttributeStringId` lookups are also untouched. The upper bound of the loop still comes from `ALen(aAttributes)`, and the index offset stays at `x - 1`.

I need to check a few edge cases. If the array ever held NIL, `ToObject` has to yield null so that `SkipImportAttribute` sees the same thing it saw before. I still need to look at how `ToObject` treats NIL, and at what `SkipImportAttribute` does with a null argument. `IsInstanceOfUsual` must still match on the class name once the attribute is wrapped explicitly. Since `op_Implicit` is probably the very operator the compiler was already choosing, I expect no change there, but the dynamic-attribute path is where a mistake would show up.

For testing, I want a check that the dialog's attribute array round-trips. Each appended attribute should come back out of the array as the same instance that is stored in its field, and the price and currency entries should be present only when prices are visible. I also want a check that the column map is keyed by string id for dynamic attributes and by symbol name for simple ones, and that the identifier columns are still excluded by `SkipImportAttribute` in both the import and update paths.